The lab weapon panel's fire-weapon section is wrong. The accuracy line shows the fighter's bullet accuracy instead of its fire-weapon accuracy. The fire reload-time label is never set properly. Players comparing fighters need the fire weapon's real accuracy and reload time shown.

The method that fills the fire-weapon labels reads `TableMgr.fighter[idx].BulletAccuracy` for `fireAccuracy.text`. That is a copy of the bullet row, so the fire weapon shows the bullet's number. The fix is to read `FireAccuracy` from the same fighter row.

The reload line has a second problem. The method has a local named `fireReloadTime`, a numeric value passed into `format2` as the first argument. It shadows the `fireReloadTime` UILabel field. Writing `fireReloadTime.text` therefore targets the local, not the label, so this probably doesn't even compile. I could rename the local, but that touches every use of it in the method. Qualifying the field as `this.fireReloadTime.text` reaches the label with one edit and leaves the arguments intact: the local value, `fireReload/10f` (the bonus divided by 10 to match the seconds taken off above) and `MaxFireReloadTime`.

A check should confirm that, for a fighter whose bullet and fire accuracies differ, the accuracy label shows the fire value. It should also confirm that the reload label gets the formatted string.